In the perk chance code, both RotatePerk and GetPerkByChance keep a running value named `average`. It is not an average. It is where the current perk's chance band starts on the 0–100 roll. The misleading name makes the band logic harder to follow and to check against the comments that explain it. It should get a name that says what it holds, with no change in which perk fires or how often.

Both methods roll `rnd` in 0–100 and compute `step` as 100 divided by the count of `perksRandom`. For each perk, `needValue` is lerped from 0 to `step` by the perk's level over `upgradesValues.Length - 1`. The roll hits a perk when it falls in the half-open interval from the running value to that value plus `needValue`. In GetPerkByChance, the running value grows by `needValue` only for unlocked perks, so bands sit end to end in list order and locked perks take no space. The running value is therefore the lower edge of the current band. Calling it `average` suggests some mean and hides that. I am renaming it `bandStart` in both methods.

Both methods also repeat the `needValue` computation, so pulling it into a shared helper is tempting. I am keeping this to a rename so the behavior stays exactly the same. That includes the `>=`/`<` bounds, the skip for locked perks, and the level division. A test should fix the roll and confirm the same result as before. The comment's example gives a concrete case: with four perks, step 25, and a five-value upgrade at level 2, `needValue` is 12.5. A locked perk earlier in the list should not shift the bands of later perks.